The railway and road scripts are cluttered with explicit casts that do nothing. Examples are `(float)` applied to values that are already floats, `(Railway)this` and `(Road)this` where `this` already has that type, casts on the result of a generic `GetComponent<T>()`, and `(int)0`. The casts make the code harder to read and review. The wanted outcome is cleaner scripts with exactly the same behaviour.

In `Railway_1x1_cross` the `Start` method computes grid coordinates with `Mathf.Round(((float)transform.position.x / 5f))`. It then registers with `addViaIndex(x, z, (Railway)this)`. Both trigger handlers cast `other.GetComponent<TrainWheelsMove>()` to `TrainWheelsMove`. None of these casts changes anything. `transform.position.x` is already a float. The class derives from `Railway`. The generic `GetComponent<T>` already returns `T`. Sibling scripts have the same noise, including `Railway_1x1`, `Railway_2x2_curve`, `Railway_2x2_bifurc` and `Road_01`. Those also use `(int)0`, `(Semaforo)s` and `(HighlightPlane)` on a generic `GetComponent`. The same cleanup should go through all of them.

I am dropping only the redundant casts. The `(int)` around `Mathf.Round` stays, because it truly converts float to int. The computed indices and the arguments passed to `setTipoVia` must stay identical. I am leaving the other oddities alone for now, such as the deprecated `ToEulerAngles` and the extra parentheses. Mixing them in would blur a change that should be purely cosmetic. No new tests are needed. The scripts must compile, and a train crossing a cross piece should still get tipo 3 on enter and 0 on exit at the same grid cell.